The WinForms client no longer builds against the updated order API. Submission type has been dropped from modify and cancel requests. The draft builders take two more trailing arguments. Pit orders are now sent through the external-order call. OSO and OCO submissions return a plain result instead of an option. The `Cast` helper used on options has a different shape. The client has to compile and behave as before, so that order entry, modify, cancel and OSO/OCO placement keep working with the new API.

In the draft classes, `GetBuilder` for a modify draft passes `SubmissionType` as the last builder argument. The new-order builder call also ends with `SubmissionType`. The conversion to `BaseOrderDraft` uses `.Cast<BaseOrderDraft>()` on the option that `ToApi` returns. Each of these now clashes with the API. `ModifyOrderDraftBuilder` no longer takes a submission type, and both builders expect two extra trailing arguments. The client has nothing to supply for those yet, so I pass `null` for both. That is probably the "not specified" value, but the builder's handling of null still needs a check.

The new-order builder keeps its `SubmissionType` argument, so that property on the draft stays in use. Only the modify path drops it.

I could adapt to the new `Cast` signature, as the filter code does by naming both the source and target type. For the draft conversion, though, `Map(draft => (BaseOrderDraft)draft)` is clearer and does not rely on how that helper is declared. I am also making `UIModifyOrderDraft` partial so the class can be extended in a separate file. Whether such a file exists or is needed still needs a look.

Other callers change in the same way. `CancelOrder` loses its submission-type argument, `SendPitOrder` becomes `SendExternalOrder`, and the OSO/OCO results get wrapped with `Optional`. A null result from the API then becomes `None` rather than `Some(null)`.

Tests should pin down a few things. A modify draft should still carry the original order ID, quantity and prices through to the API draft. A new draft should keep its submission type. Both draft kinds should map to `Some` of a `BaseOrderDraft`. A null OSO/OCO result should come back as `None`.